The MXDPackager test comments point to other components by bare numbers such as 011 and 020. A reader without the key to that numbering cannot tell what those are. The comments should name the actual components, so the tests explain themselves.

The class summary for MxdPackagerTests says PACKAGE re-runs itself as PACKAGE_INTERNAL and asks "011's IArcCore" for the licence. The comment in PackageFailsWhenTheChildIsRefusedTheLicence says the refusal makes "020" report the error. These numbers probably came from some planning index that is not part of the code, so they carry no meaning in the source. I will replace 011 with Ixritra.SWIG.Geolib, which is where IArcCore lives, and 020 with a description: the ArcCatalog command's dialog.

I am touching comments only. The test body and its assertions on exit -1 and an empty package stay as they are. The same numbering appears in the other ArcGIS and Geochem test summaries (018, 020, 024, 035/036, 066), so I will rename those the same way for consistency. Before I do, I will check the project for any leftover numeric references. No test needs to change, because behaviour is unaffected.